Choosing the TWAIN engine in the batch processor does nothing useful today: it never reaches the scanner and every scan comes back empty. It should drive the attached TWAIN scanner, feeding through the pages in the document feeder until it runs out, and leave unscanned paper for the next scan. It should also open the device's own settings window from the engine's setup option.

Right now TWAINProxy.AcquirePage just returns null, so the engine acts as if no device were reachable and a batch ends before it starts. The proxy needs to talk to the TWAIN layer in Obnevio.Project.Scanning.TwainApi instead. I'll open the source lazily through TwainSource.Open(null), which I expect means the default source, so that building the proxy or listing engines doesn't touch the hardware. I'll also track whether the source has been enabled. On the first acquisition I enable it, which loads the feeder. After that each call transfers one page into a file from NewPageFile, using ".jpg" when UseJPEGCompression is set and ".tif" otherwise. When Transfer reports nothing is left, I clear the flag and return null, so the next scan enables the source again.

A scan that stops early leaves the source enabled. The next scan then carries on with the paper that is still loaded. That is intended, and the summary comment has to say so.

ShowSetupDialog maps the owner handle back to a Control and hands it to the source's setup dialog. Control.FromHandle can return null, so that case probably needs checking.

A UI-level test that drives the main window should pin down three things: pages arrive in order, an empty feeder ends the scan, and a second scan starts the feeder again.